The custom update UI factory in the DevKit.Updates namespace keeps the stock NetSparkle WPF factory in a private property whose name is misspelled as "DefautltFactory". The typo shows up in every delegating member of the class. It makes the code harder to read and search, and anyone who types the obvious spelling gets it wrong. Please correct the name throughout the class so that it reads as the default factory it holds. Nothing observable should change. The property is private, and every interface member should keep forwarding to the stock factory exactly as it does now.

The class implements IUIFactory mostly by delegation. Its constructor builds a NetSparkleUpdater.UI.WPF.UIFactory from the icon and stores it in a private property named DefautltFactory. From then on, nearly every explicit interface member forwards to that instance. This covers the HideReleaseNotes, HideSkipButton, HideRemindMeLaterButton, ReleaseNotesHTMLTemplate and AdditionalReleaseNotesHeaderHTML properties. It also covers CanShowToastMessages, Init, ShowCheckingForUpdates, ShowToast and Shutdown, as well as the alert methods that wrap the stock call in BeforeAlert and AfterAlert. The only problem is the name. "Defautlt" is a typo of "Default", and because the property is used on nearly every member, the misspelling is everywhere.

The fix is a straight rename to DefaultFactory at the declaration and at every use site. The property is private, so no other type can reference it. That means the rename stays inside this class and needs no changes to callers. I'll use the IDE's rename refactoring rather than find-and-replace. That way, if the misspelled token happens to appear in a comment or string, it won't be silently rewritten, and every use site gets caught. Once that is done, a search for "Defautlt" should come back empty in this file.

I considered replacing the property with a readonly field, since it is only assigned in the constructor. That would be a reasonable cleanup, but it goes beyond correcting a name. It also touches the auto-property's private setter semantics. I'll keep the property shape, its accessors and its private visibility exactly as they are, so the change is purely lexical.

Behaviour has to stay identical, and the method bodies confirm that it will. The constructor still creates the stock factory from the icon and then assigns Icon and ApplicationNameOverride in the same order. Each forwarding member still calls the same stock member with the same arguments. The alert wrappers in ShowCannotDownloadAppcast, ShowDownloadErrorMessage, ShowUnknownInstallerFormatMessage, ShowVersionIsSkippedByUserRequest and ShowVersionIsUpToDate keep their BeforeAlert, stock call, AfterAlert sequence. That includes the documented quirk that AfterAlert is skipped if the stock call throws. The existing comments about the icon being fixed at construction and about the alert pairing still hold after the rename, so they stay as they are. CreateProgressWindow and the other members that build custom windows are not named in this task. They may or may not touch the property, and the IDE rename will cover them either way.

One edge case is reflection. If anything looks up the private member by its string name, the rename would break it silently. That seems unlikely for a private delegating property, but I'll do a quick project-wide search for the old spelling in strings to be sure. Serialization and binding shouldn't matter, since the member is private.

No new tests are strictly needed for a rename, but the existing behaviour should stay pinned. A useful test builds the factory, sets one of the Hide flags through the IUIFactory interface and reads it back to confirm the value round-trips through the stock factory. Another checks that calling one of the alert methods raises BeforeAlert and then AfterAlert in order. That one may need a UI thread or a stub, so it may be impractical with the real WPF factory. At a minimum, the project must compile cleanly, which proves every reference was updated.